The can battle zone on the Rigidbody player's stage uses two bare placeholder objects as its targets. Nothing there chases the player, hits them, can be confused or can be killed, so the zone's wall-and-reward flow can't be played or tested the way a real fight works. The zone should hold two real Animator cans, the same enemy the enemies scene already shows. They should chase the player and report their bumps to the player's damage manager. A hit should leave them confused, and they should die and drop orbs, so the battle plays end to end on that stage too.

Today the Animator can exists only inside the enemies scene, built through the private generic `Animated<T>`. That method takes a bare `x` and always places the root at height 0.5 on z = 0, so another stage can't put a can at its own point. The can also relies on state that the enemies scene sets up for itself: the static `player`, `damage` and `orb` that the can's wiring probably reads. Its Animator needs a controller that leads each trigger (Awake, Exit, Hit, EndConfuse, Death) to a CanArmature state. A caller from another stage would have none of this.

Copying the construction into the Rigidbody stage would split the can in two, so I'd rather give `EnemiesScene` one public entry point for the can. It takes a name, a full position, the target and the `Damage_Manager`. It sets the statics from its arguments, builds the can through `Animated<T>` (now taking a `Vector3`), and attaches the controller. The enemies scene then calls the same entry. That carries an ordering dependency: the drum still goes straight through `Animated<T>` and probably leans on the statics the can call has just set, so the can has to stay before it. Each call also makes a fresh `OrbPrefab()`, and I should check that this does no harm when the enemies scene and the stage both call it.

On the stage, `BuildRigidbody`'s return value becomes the player. The earlier `GameObject.Find("Matel")` for the wall goes away, and the player's `Damage_Manager` is passed to both cans. The cans sit at y 0.5 and are deactivated right after they're built, because `CanBattleZone` should be the one to wake them.

The tests should walk the player into the zone and let a can bump them so HP drops. A hip drop should land on a confused can and kill it, the orbs should fill the heal bar, and the rewards should appear once both targets are gone. That replaces the older direct `OnDamage` poke and the heal-item HUD check.